After registering, and after changing a password, the pages only show a success message. The tests never check where the page's script then sends the browser, so a bad redirect can go unnoticed. Registration should land on the home page showing open questions, and a password change should land on the site's login page.

Today the registration test stops at "注册成功", and the password test stops at "修改成功" and the stored hash. Both pages write a script that sets window.location ahead of the page, and nothing follows it. A relative address there, or a form action, can silently resolve against the wrong directory, for example when a page sits under a subfolder or declares a base href. I want the tests to follow that script the way a browser would. They should then assert on the page they land on and on its absolute path, not on the script's text, because the text can look right and still resolve wrong.

After registration I expect "待解决的问题" at /default.aspx. After the password change I expect /login.aspx at the site root, with the username showing there. Following the script needs a Site helper that finds the window.location assignment and resolves it against any base href that comes before it. Post should resolve form actions against that same base, so both paths behave the same way. The helper should also fail loudly when the page has no redirect script.